In the loops that walk `detailGrid.CheckedRows`, each comma-separated entry is copied into a throwaway local before it is trimmed and turned into a row index. This happens in three places. The copy adds noise to handlers that are already long, and it makes readers wonder whether the copy matters. The same kind of redundant alias is being cleaned out of a related form. I want these loops simplified with no change in behaviour.

Today each of the three loops splits `detailGrid.CheckedRows` on commas. It assigns the loop variable `strXH` to a new local `checkStr`. It then calls `CMISproConvert.StrToInt(checkStr.Trim())` to get the grid row index, which is used to read the stored line number (for example via `GetValueByFieldName("XLXSBJDMX_XH", index)`). `checkStr` is never reassigned and is never used for anything but that one call. It is a pure alias of `strXH`, probably left over from a time when the value was adjusted before conversion. The alias is not needed to capture anything for closures, because it feeds only a direct call. Removing it and using `strXH.Trim()` directly is therefore equivalent.

I keep the existing comments about sorted versus physical row numbers. I leave the empty/"0" filtering, the split logic and the conversion call alone, so edge cases behave the same. These include entries with spaces, a trailing comma that gives an empty entry, and non-numeric text, all of which still go through the same `Trim` and `StrToInt` path. I considered renaming the loop variable to something clearer. I decided against it to keep the change mechanical and consistent with the parallel cleanup in the related form, where the alias is also dropped in favour of the existing iteration name, except in one loop, whose iteration variable takes the alias's name instead. A test only needs to confirm that selecting rows, including after re-sorting the grid, still picks up the same line numbers as before.